The type-conversion helpers for Java-to-C# translation call into utility classes whose names say nothing, such as _g1523, _g107, Copyright_LorriVik_g921 and Copyright_LorriVik_g1491. Reading this code means looking up each class to learn whether it handles strings, bracket matching, identifiers or the declaration registry. Several of those classes now have descriptive names elsewhere in the project, and this file should refer to them by those names. The conversion output must stay exactly the same. The only gain wanted is readability and a build that compiles against the renamed types.

In JavaTypeConversion, each step refers to a class by a name I cannot read. The primitive-type replacement loop calls _g1523._g1558. The declaration splitter gets the type name from Copyright_LorriVik_g921.Copyright_LorriVik_g931 and finds generic and array brackets with _g1523._g1539, _g1523._g1562 and _g107._g128/_g130/_g108. The nullable-wrapping check asks Copyright_LorriVik_g2361._g2332 whether a type is a non-stub or struct type. ConvertTypeName falls back to _g163._g192. ConvertElementTypeToAttributeTarget compares strings through Copyright_LorriVik_g1491._g1500 and reports unknown targets through _g1220._g1242 with Copyright_LorriVik_g431.NoAttributeTargetInDotNet. The logic itself is sound. The problem is that a reader cannot tell what each helper is for.

The other files in this rename already use the descriptive names. JavaConstructConversion calls StringHelper, PatternMatchingHelperMethods and StringExtensions, and JavaLibraryConversion calls StringHelper. DeclarationRegistry exists as a named class, and EnumTypeInfo and NestedTypeInfo replace _g2420 and _g2433. This file has to match, because once the old class names are gone its references will not compile. The mapping is _g1523 to StringHelper, _g107 to PatternMatchingHelperMethods, Copyright_LorriVik_g921 to IdentifierHelper, Copyright_LorriVik_g1491 to StringExtensions, and _g163 to JavaLibraryConversion. The registry holder becomes Source.Convert.DeclarationRegistry, _g1220 becomes Sharp_Conversion_Logic.Messages, and Copyright_LorriVik_g431 becomes ConversionNote.

I am renaming only the classes, not the methods. Names like _g1558, _g1539, _g130, _g192 and _g1500 stay as they are, and so do the registry's static member _g2332 and the Options._g2284 flags. Giving each method a proper name would mean working out its semantics across every caller. That is a separate and riskier job. Another option would be using-aliases at the top of the file that map the old names to the new ones. I'm rejecting that because it keeps the unclear names visible where they are used and adds indirection, which is the opposite of what I want.

Two references need full qualification. I write Source.Convert.DeclarationRegistry rather than the bare class name, probably because the short name would be ambiguous or out of scope from this namespace; I still need to check which namespaces are imported here. Messages is likewise qualified as Sharp_Conversion_Logic.Messages. ConversionNote must be the enum that still contains the NoAttributeTargetInDotNet member, or the warning call breaks. I also need to confirm that JavaLibraryConversion exposes _g192 with the same signature _g163 had, and that IdentifierHelper still has Copyright_LorriVik_g931 taking a string and an int.

Behaviour should be identical. Every call keeps its arguments: the true, true flags on the replacement, the start index 0 on the identifier read, and the bracket positions passed to the matchers. The control flow in the generic and array parsing does not change. The condition for wrapping types in System.Nullable still tests Options._g2284._g2317, the absence of explicit generics, and the same registry queries. ConvertElementTypeToAttributeTarget returns the same AttributeTargets strings and "<missing>" in the fallback. Any other file in the project that still uses the old class names has to be updated in the same pass so the build stays green.

For verification, the main check is that the project compiles with no reference to the old class names left. A regression test should run a few declarations through the splitter and compare the outputs with today's. Useful inputs are a plain primitive, a generic type with a nested dotted remainder, and an array type. With the nullable option on, a registered struct type should come back wrapped as System.Nullable. Each ElementType constant should map to its AttributeTargets value, and an unknown one should give "<missing>" and raise the NoAttributeTargetInDotNet note.